Saving control assignment images throws a null reference error when a device state has no control assignment list. It should just skip those. Separately, the duplicate-device check on connect looks up the wrong connection map, so duplicate device IDs may not be rejected properly.

SaveControlAssignmentImages iterates controlAssignments directly with a foreach. When a device state carries no assignments, the list is probably null rather than empty, and enumerating it throws. I could make every caller coerce null to an empty list, but the cleaner fix is inside the method. An early return when controlAssignments is null means nothing gets saved and no exception escapes, which keeps callers simple. An empty list already does nothing, so that path is unchanged.

In the connect path, the duplicate check reads _deviceNameToClientIdMap using deviceId. The map this method updates as "the device's map of connections" is probably _deviceToClientIdMap, which is keyed by device ID. So the check should use that map to throw ZalbevanException with DuplicateDeviceId on a second connect. I still need to confirm that _deviceToClientIdMap is the map the code fills in after the check. Tests should cover two things: passing null assignments saves nothing and does not throw, and connecting the same deviceId twice raises DuplicateDeviceId.